In the LastCDOEndTime getter, the local variables cdoCount and execcount actually hold list indices (Count - 1), not counts, and execcount is inconsistently cased. This misleads anyone reading the end-time logic. Rename them so their names match what they hold, with behaviour unchanged.

LastCDOEndTime starts with the last CDO in the log at position Count - 1. If that CDO has no execs, it steps back to the previous one, then returns the startTime of the last exec in the chosen CDO. The values are positions, yet they live in variables called cdoCount and execcount. Someone reading "cdoCount--" or "execs[execcount]" could easily suspect an off-by-one error where none exists. The lowercase "execcount" also breaks the camelCase used elsewhere in the getter.

I'm only renaming the two variables to cdoIndex and execIndex. Their arithmetic and the existing comments stay as they are. The getter still assumes the log has at least one CDO and that the fallback CDO has at least one exec, and the rename doesn't change either assumption. Both variables are local, so nothing outside the getter needs updating. Any existing test of this getter should keep passing without edits.